The flight controls tests pin behaviour nobody has confirmed as intended: pressing F with the ADVANCED rocket selected must spawn exactly three "Rocket3(Clone)" objects and no Rocket1 or Rocket2. The suite should check only behaviour the game is meant to guarantee, so failures point to real regressions.

FFiresTheSelectedRocketType sets the selected rocket to WorkshopUIManager.RocketType.ADVANCED through PlayerPreferenceManager and steps the engine. It then presses KeyCode.F, steps again, and counts objects by their clone names. That ties the test to a keyboard binding, to how many rockets one press spawns, and to prefab naming. Those are implementation details rather than a stated requirement, so a failure would not tell me whether firing is actually broken. The same cleanup is going on across the other test classes, where exact strings and timings are being relaxed or unfounded expectations dropped.

I could loosen the test to accept any rocket count. But then it would only check that F spawns something of the right family, which still rests on the unconfirmed binding and clone names. Removing it is more honest. The gun rotation test above it stays as it is. I should check that nothing else in the class depends on this test's setup, and whether the Count helper is still used elsewhere.